The SPI setup and teardown routines send their second command byte from a constant that names a LIN communication option row, and their documentation even calls that byte "the LIN checksum type". The byte is really the fixed command 60 of the SPI sequence. The wire bytes should not change if someone renumbers the LIN options, and the documentation should describe the real sequence.

Initialize_CS_SCLK_MOSI_MISO_for__SPI sends 61, then (byte)lin_CHECKSUM_type, then 62, 63 and 7. Return_CS_SCLK_MOSI_MISO_from_SPI_to_GPIO sends the same sequence but ends with 8. The neighbouring bytes are plain literals. The only reason the second byte lands on 60 is that lin_CHECKSUM_type is probably defined as 60, because the LIN row numbering happens to line up with the packet layout. That is coincidental coupling. Renumbering that LIN row would silently change what goes to the board during SPI setup. The same coupling also shows up in the LIN frame builder, the I2C limits, the receptacle labels and the status decoding, so I am removing it in all of those places at once. I am also dropping the now-unused ID_FOR_WRITE/READ constants and the comment that claimed the numbers double as offsets.

I will use the literal 60 here instead of adding another named constant. That matches how 61, 62 and 63 are already written, and it keeps the sequence readable in one place. The doc comment should list 61, 60, 62, 63 and then 7. If lin_CHECKSUM_type is currently 60, behaviour stays the same. I should confirm that value before changing anything. A test should capture the bytes sent and check 61, 60, 62, 63, 7 for setup and 61, 60, 62, 63, 8 for the return to GPIO.